When the board's zoom (ContentScale) changes, BoardUnitBox only re-arranges and does not re-measure. Because its measure depends on the scale, the desired size goes stale after zooming, and content sized in board units stops lining up with the board. Also, when the scale lookup fails because the scale is zero, callers are left with a scale of 0, which is unusable for sizing. Scale changes should trigger a full re-layout, and a failed lookup should fall back to a neutral scale.

BoardUnitBox binds a private dependency property, ContentScalePropertyToBind, to Board.ContentScale. The binding has no converter. Its only job is to invalidate layout when the zoom changes, and it is registered with AffectsArrange. The comment on the scale lookup says measure divides by the scale, so the measured size depends on the scale. With AffectsArrange, a zoom change reruns arrange against an old desired size. The fix is to register the property with AffectsMeasure. A measure invalidation also leads to an arrange pass, so nothing that already works is lost. I also need to update the XML doc and the inline comment in BindForScale, which still say "arrange".

The scale-lookup helper returns !scale.Equals(0) in two places, once after binding and once on the direct path. When it fails, the out parameter still holds 0. Any caller that uses the value without checking the return, or that checks it but falls through, would divide by zero or scale to nothing. On both zero paths I will set scale to 1 before returning false, so a failure always gives a neutral value. I am not touching the other path that returns false, where no board is found. I should check that scale is already assigned there, because an out parameter must be set before return.

Tests should check that changing Board.ContentScale invalidates the box's measure, so DesiredSize reflects the new scale. They should also check that a zero ContentScale makes the lookup return false with a scale of 1.